The nested helper classes in ChangeSportActivityType have names like SportActivityTypeSelection__1 and IAction1Throw__1. These names say nothing about what the classes do, so stack traces, logs and code navigation are hard to follow. The classes should get names that describe their role: one is the selection dialog for the activity type, the other is the action that applies the chosen type to the track. Behaviour and constructor signatures should stay exactly as they are.

ChangeSportActivityType.executeOperation gets the track and opens a selection dialog that starts with the track's current activity type preselected. That dialog is the nested class SportActivityTypeSelection__1, a subclass of SportActivityTypeSelection that holds the track, the app and the outer operation. changeSportActivityTypeAsync passes an IAction1Throw__1 to doWithTrackAsync, and that object holds the track and the chosen activity type. The numbered suffixes only say "first anonymous subclass of X", which tells a reader nothing. I'm renaming them to ActivityTypeSelection and SetActivityTypeAction. That is enough to show their purpose, and I keep the base types, fields and constructor parameters the same, so behaviour cannot change. TrackMenu has the same problem with UITask__1, whose job is reversing and reopening the track. I'm renaming that one to MirrorTrackTask in the same pass so the naming stays consistent.

I keep these as public nested classes and do not turn them into lambdas or merge them into the outer class. A lambda would hide the subclassing of SportActivityTypeSelection and UITask, and keeping the classes avoids any change to construction order or captured state. They are public, so other code may refer to the old names. I still need to search the project for SportActivityTypeSelection__1, IAction1Throw__1 and UITask__1 and update every use. A test does not need new behaviour to check. The build should compile, and changing a track's activity type should still open the dialog with the current type preselected and then apply the chosen type through doWithTrackAsync.